The delivery-note editor and several other screens read numeric and boolean values out of data rows, grid cells and field lookups by calling the conversion helpers as if they were methods of those Object-typed values. In VB that call probably does not bind as an ordinary extension-method call on Object, so the build breaks or it fails at run time. These reads should convert reliably, and the editor should save the currency text shown in its currency combo.

When the editor saves, each line row is read from _DsLineas: "Línea" as an integer and "Ud_Albarán" and "kg_Albarán" as doubles, each by calling A_Integer_O or A_Double_O on the cell value. That value is typed Object. VB probably does not treat an extension method on an Object-typed receiver as an ordinary call, so under Option Strict it will not compile, and otherwise it goes through late binding and can fail at run time. The fix I prefer is to call the helpers as plain functions, passing the value as the argument, for example A_Integer_O(row("Línea")). Casting each value first would add clutter and would lose the helpers' handling of odd values. The same form of call appears in many other files: the line-delete handler's grid cell, the __Core cloning and pallet code (which also uses A_Decimal_O and A_Boolean_O), XF_FormulasPreparar and XF_DocCerrar. All of them need the same rewrite so none are left behind.

For the currency, PbDivisa currently comes from SW.Form.Control.Combo.CodigoSeleccionado(CoDivisa). I will take CoDivisa.Text instead. It still passes through VCad("").Trim, and an empty result still leaves DIVISA unchanged. A test should check that the line numbers and quantities come out as the same numbers as before, including for empty or DBNull cells, and that a typed currency is quoted into the UPDATE while a blank one is skipped.